The garden code (character, decoration, cell, layer, view and entity loader classes) is cluttered with explicit casts that add nothing: casts to UnityEngine.Object before null or bool checks, casts to Component or Collider before member access, and int-to-float casts in arithmetic and comparisons. They make simple logic hard to read and review. I want these classes cleaned up to plain, idiomatic Unity C#, with behaviour left exactly as it is, including how destroyed objects count as null.

In SpriteGardenCharacter, the null checks on root cast both sides to UnityEngine.Object. UpdateVisibility casts root to UnityEngine.Object and then to bool. InitInternal casts this to Component before calling GetComponentInChildren, and casts each BoxCollider to Collider before setting enabled and isTrigger. The same patterns appear in SpriteGardenDecoration, GardenCell, GardenLayer, GardenView and GardenEntityLoader. GardenView and GardenLayer also write int-to-float casts where the compiler widens the value on its own.

The main risk is the null checks. Unity overrides == and the implicit bool conversion on UnityEngine.Object so that a destroyed object compares equal to null. Dropping a cast keeps that behaviour only when the static type already derives from UnityEngine.Object. root is a Script_SpriteStudio_Root that comes from GetComponentInChildren, so it should be a component, but I'll confirm the type. IGardenDecoration is fetched with GetComponent and used with the bool conversion in GardenCell, so it is probably a MonoBehaviour base class rather than a true interface. If it were an interface, gardenDecoration != null would become a plain reference check and would no longer treat a destroyed object as null, so I need to check that before removing the cast in GardenView.

The other casts are safe to drop. BoxCollider inherits enabled and isTrigger from Collider, the classes themselves probably derive from MonoBehaviour so GetComponentInChildren and gameObject resolve on this directly, and int plus float already promotes to float. No other code needs to change. A test should confirm the classes compile and that SetDrawManager, Play and UpdateVisibility still do nothing once root has been destroyed.